Compliance tests crash out of their Run method when anything inside them throws, either a ComplianceTestException or an unexpected error. The run then has no sensible result or message. Each test should instead end with a recorded result and an explanation, so that one failing test does not break reporting.

In this PTAS test, Run calls CheckSensorReading with 189. Only if that returns true does it call CheckNodeManagerStatistics with the returned sensor number and 5. Nothing catches exceptions. If either helper throws a ComplianceTestException, the result and message it carries are lost. Any other exception leaves Result and TestParamOut unset, or half set. Other tests in the suite (PTAS, PTU and CUPS ones) have the same gap, so I am applying one pattern across them rather than changing the base class. Changing the base class might be cleaner, but that needs a look at how Run is invoked.

The whole body goes inside a try block. A ComplianceTestException is mapped to ex.TestResult and ex.Message. Any other System.Exception becomes Failed with "Test internal error.". The exception type is caught first so it is not swallowed by the general catch. A test should pin down three things. A ComplianceTestException thrown from CheckSensorReading sets its own result and message. A generic exception from CheckNodeManagerStatistics yields Failed with the internal-error text. The normal path is unchanged.